IsSameVersion assigns corporation types to the wrong editions. Types 81 and 84 should match the street (Jd) edition, and all types except 81–84 should match the PTDW edition. As it stands, PTDW users are told that ordinary units don't belong to their edition. ZJRC handling for 82 and 83 is correct.

IsSameVersion decides whether a unit's corpType fits the running AppVersions value. Right now it returns true for Ptdw only when the type is 81 or 84. It returns true for Zjrc on 82 or 83, and for Jd on any other type. The street and ordinary-unit editions are reversed. An ordinary company entered under "ptdw" fails the check, while 81/84 units go to PTDW. The fix is to swap AppVersions.Ptdw and AppVersions.Jd in the first and third clauses. The Zjrc clause and the fall-through to false stay as they are. I also need to rewrite the comment inside the method above the if, because it states the wrong mapping and would mislead the next reader.

Tests should pin down four cases. Under Ptdw, a type such as "4" returns true and "81" returns false. Under Jd, "84" returns true. An unrelated edition still returns false. Any caller or existing test that relied on the old mapping still needs a check.